Every typed pick-list provider for an entity type must still write out the entity type and its collection type by hand, even though the generic provider already knows the entity. This is repetitive, and a wrong pairing is easy to make. Providers built for a persistence entity should work this out on their own, while non-generic providers keep working.

Today the base AbstractProvider declares EntityType and CollectoinType as abstract. So every concrete subclass, including every concrete subclass of AbstractProvider<T>, has to override both. For the generic case the answers are always typeof(T) and the persistence collection of T, so the typed base can give them once. I want PersistenceCollection<T> as the collection type. It probably needs T to be constructible, so the generic base needs a new() constraint on T. That constraint then spreads to every place that names AbstractProvider<TEntity>: the static GetProvider helper here and the one in BasicProvideGeneric. Other generic code that names AbstractProvider<X> will need a look too.

I make the two members on the non-generic base virtual and returning null, matching DialogType, instead of keeping them abstract. That way non-generic providers that don't set them still compile. The cost is that code reading EntityType or CollectoinType must put up with null; I still need to check how the base uses them. Existing subclasses that override these stay valid. A test should show that a plain AbstractProvider<T> reports typeof(T) and PersistenceCollection<T>, and that an explicit override still wins.